The mobile tontine service contract exposes city and commune lookups but none of the account and terminal operations the app needs. A user cannot recover a forgotten password, set a new one after receiving a validation code, or change their login and password. An operator's phone cannot be registered to or checked against an agency. Transaction SMS cannot be sent, and the app cannot request an operation token. These should all be callable over the same JSON POST endpoint, with the same authentication and device parameters as the existing calls, so the mobile app can complete these flows end to end.

The service interface currently ends with the commune combo lookup, pvgChargerDansDataSetPourComboCommune. Every operation there is a WebInvoke POST with JSON request and response and a WrappedRequest body style, which lets the app send a flat JSON object of named string fields. The business-rule layer is gaining partial-class files for accounts, terminals, SMS and tokens, and the tests already call methods such as pvgTelephoneoperateurCreationcpte and pvgTelephoneoperateur on TontinewebClasse. None of this is reachable over HTTP until the contract declares it. So the real work is adding the operation signatures, keeping them consistent with what the implementing class and the BLL expect.

I am putting them in a new region after the commune one and following the existing convention closely. Each gets OperationContract, the identical WebInvoke attribute, and all-string parameters, including SL_VERSIONAPK, LG_CODELANGUE and OS_MACADRESSE. I am not introducing request DTOs. Every other operation takes loose strings, and WrappedRequest maps JSON keys to parameter names, so the parameter names are effectively the wire format. They have to match what the app sends exactly, so I am keeping the upper-case field-style names the BLL and data columns use, like CL_CONTACT, RP_CODEVALIDATION, OS_CODEVALIDATION and TE_CODESMSTYPEOPERATION.

There is one deliberate difference from the commune lookup, which returns a list. These operations return a single object: clsMiccomptewebmotpasseoublie for forgot-password and SMS processing, clsMiccomptewebUserNewPassword for the update and new-password calls, clsTelephoneoperateur for the two phone operations, and clsHttoken for the token request. The BLL method pvgSelectDataSetUserForgotPassword returns a list. The implementing class will probably take the first element, since the tests read fields like SL_RESULTAT, OP_CODEOPERATEUR and SL_CODEMESSAGE straight off the result. I need to make sure each of these types is serializable for JSON and that its fields carry result and error codes.

Authentication differs by call. Forgot-password and new-password run before the user can log in, so they take no SL_LOGIN, SL_MOTDEPASSE or SL_CLESESSION. The authenticated calls do take them. In the tests the phone calls pass empty strings for these, so the implementation presumably tolerates blanks during enrolment; that needs checking in the class. TYPEOPERATION changes behaviour inside a single call. For forgot-password, "03" restricts the lookup to the client CL_CODECLIENT. For the phone check, the tests use "01" to validate by code and "02" to look up by MAC address. pvgUserUpdatePassword takes TYPEOPERATEUR rather than TYPEOPERATION; I am keeping that name because the app and the implementation must agree on it.

Other pieces have to follow. TontinewebClasse must implement every new member with exactly matching signatures, or the service will not compile. The BLL partials must provide the underlying rules, and the error and message codes used in the tests must exist in the message table.

The tests should pin down the observable contract. Phone registration should return TRUE for both SL_RESULTAT and SL_RESULTATAPI, resolve the agency's operator and point of sale, and put the validation code into an outgoing SMS. A phone number of 8 digits should be sent with a country prefix. An unknown MAC, a different agency or a wrong code should give WSB0016. Malformed numbers should return distinct message codes and write no row, and when no code is supplied, one should be generated and sent in the requested language.